The explosion and shot test classes each carry an identical private helper for spawning a snake enemy as a scene object, and the pickup tests spell out the same spawn call inline. Enemy spawning in tests should come from one shared place, so every test that needs an enemy creates it the same way and a change in how snakes are spawned is made only once.

ExplosionTests and ShotTests each define a static Enemy(Vector3) that calls PhotonNetwork.InstantiateSceneObject with "snake", the given position, Quaternion.identity, group 0 and an empty data array, then returns the EnemyVars component. PickupTests makes the same call directly and keeps the raw GameObject. All three derive from GameTest, which already holds shared helpers such as All<T>, Property and SetProperty, so a protected static Enemy belongs there. I'll note in a comment that this is a snake with no spawn delay, as the master spawns it. Scene instantiation is probably how the master creates snakes, but that needs a check.

Both private copies have to go, because a static private Enemy in a subclass would hide the base one. PickupTests switches to Enemy(...).gameObject, since it still needs the GameObject for the PhotonView id and the transform. Behaviour stays the same, so the existing explosion, shot and pickup tests serve as the check: they should keep passing unchanged.